The enemy tests never check that the player's shot reaches an enemy and does damage. We have tests for an enemy spotting, chasing and shooting the player, but nothing shows that a bot placed in the arena loses health when the player aims at it and fires. I want that path covered.

EnemyJobsTests already builds an arena with Arena and places enemies with EnemyScenes.Place. The next test after the gap, EnemyNoticesAPlayerChasesShootsIsHurtAndDiesForTheScore, seems to start the same way, with a grunt set up through Arena. So I can add a small, focused case: place a grunt from EnemyScenes.gruntPrefab at (9, 0, 12) in a room centred on (0, 0, 12). Then press Z for a single step, which should fire, and release it. After that I read the grunt's ActorHealth.

Because the shot may be a projectile that takes several frames to arrive, I wait with RunUntil and allow up to 300 steps rather than stepping a fixed number of times. The check is health.health < 30f. That threshold is probably the grunt's starting health, and I should confirm it against the prefab. The test needs to pin down three things: Z fires, the aim reaches an enemy placed off to the side, and the hit actually lowers its health.